In RecAppScroll, the two blocks that copy ProxyNetData's ParentCenterAd and ParentCenterValue into local arrays both use a throwaway list called `vs`. The name says nothing, and reusing it makes the two copies easy to confuse. Give each list a name that shows what it holds, with behaviour unchanged.

Right now, when ProxyNetData.Instance.ParentCenterAd is non-null, the method builds a List<ParentCenter>, fills it with AddRange and stores ToArray() into ParentCenterAd. If it is null, an else branch runs, and I leave that branch alone. A second block does the same for ParentCenterValue, with no else. Both temporaries are named `vs`. That compiles because each sits in its own if-scope, but the name is opaque and the two blocks look identical at a glance, so a mixed-up field would be easy to miss when reading.

I'll rename them to `ads` and `values` so each matches the field it feeds. I'm not collapsing the copy into something like a direct ToArray call. That would change more than the naming, and this should stay a pure rename. The renamed locals don't escape their blocks, so nothing else needs to change. There is no behaviour to test beyond confirming it still compiles and both arrays are still populated as before.